The app version stamp 16032701 is hard-coded in several places: the ghost save manager (which wipes saved ghosts when the stored version differs) and the run and level analytics events (whose version fields must match so start and end events pair up). Bumping the version means finding and editing every copy, and missing one either wipes ghosts wrongly or breaks analytics pairing. The version should be defined once and used everywhere.

Today GhostLoadSaveManager compares the PlayerPrefs value under saveAppVersionKey against the literal 16032701. The AppVersion getter seeds that literal when the key is absent, addSaveFileNameToList sets it after calling removeOldSaves, and removeOldSaves returns early when the stored value equals it, otherwise deleting all listed ghosts. The same number is typed into RunOverAnalytics and LevelAnalytics, and the comment there already says the two must agree. These are three copies in this file plus the analytics ones, and nothing ties them together.

I'll point all of them at a single shared value, Constants.AppVersion, an int, so the PlayerPrefs calls still work. I also need to update the doc comments that quote the number. I'm not reading the version from build settings, because this value deliberately decides when saves are invalidated, so it should stay an explicit choice. Behaviour stays the same as long as Constants.AppVersion equals 16032701. If it does, existing installs keep their ghosts and fresh installs still get the current stamp written on first read. A test should check that a stored stamp equal to Constants.AppVersion leaves the saved list alone, that a different stamp clears it and then rewrites the stamp, and that both analytics events report the same version.